Every repository method that calls the client portal builds its network session by hand. It resolves the session, optionally adds the portal auth header, and sets the HTTP method. As more repositories are added (user, onboarding), this boilerplate multiplies and invites inconsistent headers. The base class should offer one shared way to do it.

The repository base class today exposes the authorization and clientPortal header constants and a response-code helper. It has no way to create a session, so each method has to resolve INetworkSession from IocContainer, add the header and call setMethod itself. The new UserRepository and OnboardingRepository would repeat that dozens of times. I'm adding a protected static helper to RepositoryBase that takes a NetworkingMethod and an optional auth header string. That keeps the prefixing of clientPortal in one place and lets calls like Authenticate, Register and ForgotPassword simply omit the header.

The edge case is a null header. In that case no authorization header is added at all, rather than the bare prefix being sent. An empty string still adds the header, since the check is only for null. A test should assert three things: a null header leaves the session without an authorization header, a non-null one yields clientPortal plus the token, and the method is set in both cases. The file needs the Infrastructure.Network usings.